In an Exa battle that uses the textbook's boards, generating a fever question fails. There is no difficulty row for that mode, so the per-difficulty evaluation values cannot be looked up. The fever board should still be produced, and produced full, like any other fever board.

Right now the setup in QuestionCreater always fills nuriNum, scoreMin, scoreMax, randomLine, cornerLine and isStary from a table. When MasterData.BattlePictlogicaData is null it reads mEvaluationTbl[mDifficulty]; otherwise it presumably reads the master data. When GameResData.questData.isExa is true and Menu_ExaBattlia.supportItem.textbook is 1, there is no valid row for the difficulty, so that lookup is the step that breaks. In that case only fever boards come out of this path, and those use none of the table values. So rather than inventing a difficulty row or clamping the index, I'll put a first branch ahead of the table lookup and set every value to zero or false. That also satisfies definite assignment.

The branch has to check both conditions, so that ordinary Exa battles keep using the table. The test should switch to that mode and call Initialize with the current difficulty. It should then create a fever question, restore isExa and supportItem before asserting, and check that every cell of isNuri is true and EngineLoop.Errors is empty.